Tidy up naming and small redundancies in the prop player's control code. The aim-raycast variable is called `propItemGo` but holds a Transform, not a GameObject. The move-direction helper stores its result in a temporary only to return it. Behaviour must stay exactly the same.

In PropControl, the disguise raycast takes `hit.transform` and stores it in `propItemGo`. If the parent is tagged "Prop", it steps up to the parent, then reads `PropItem` from it or clears `aimedPropItem`. The name suggests a GameObject, but it is a Transform the whole way through, which misleads anyone reading the parent walk. Renaming it to `propItemTransform` fixes that. The tag comparisons and the one-level parent check stay as they are, so a hit on a nested child more than one level deep still won't resolve, same as today. I'm not touching that in a cleanup.

The input-direction helper assigns `Vector3.ClampMagnitude(forward + right, 1)` to `inputDirection` and returns it. Returning the expression directly is equivalent. HunterControl has the same pattern and gets the same edit. HunterShooting gets a similar naming pass, so the cleanup is consistent across files. No behaviour changes, so existing play tests should pass unchanged. Aiming at a child collider under a Prop-tagged parent should still select that parent's PropItem.